The cover's Bluetooth integration tests repeat what the app's own screens already exercise. Connecting and polling the cover position and remote buttons, opening and closing, reading the action counters and flashing the firmware image are all reached by the normal screen flows. Keeping copies here makes the suite slower and gives it more places to break. The pump and web test classes are being trimmed the same way. This class should keep only behaviour no screen reaches: vibrate until stopped, the versions, and how the cover's ERROR and fault answers are reported. Those last two should run as a single scenario on one connection.

Right now this class connects to the simulated cover for each of its tests. Several of those tests walk paths that the screens already drive. ResumeConnectsAndThePollingReportsTheCover stops the BleManager, reconnects and sets LastCmd.ReadData as the home screen does. It then waits for the cover percent, and for the remote's open button to be reported and released. OpenAndCloseRunUntilTheCoverEndsTheMove checks that the open and close counts each go up by one. GetActionsReadsTheCounters compares Ble.GetActions against those counters. FlashTelranexWritesTheImage connects in Bootloader mode, writes a 600-byte image and waits for WhenBootloaderDone and "notify done".

The other test classes being trimmed now describe themselves as covering only the calls that no screen makes. That implies the screen-level runs are probably the home for these flows now, so I remove them here rather than keep two copies that can drift apart.

The two that stay separate from that are EmergencyStopRefusesMovesUntilStopAllCmds and AFaultAnswerReportsTroubleAndEndsTheCommand. Both check how the cover's error answers reach the recorder, and no screen provokes either one. Each pays for its own Connected() today. I fold them into one test, TheCoversErrorAndFaultAnswersAreReported, which does both in order on one connection. First it emergency-stops, and a Close is answered with TBluetooth.Error. Then StopAllCmds releases the stop, and only after that is Cover.Faulty set, just before the existing try. The order matters. The fault half must not start until Cover.EmergencyStopped is back to false, or its command would probably be refused as an ERROR instead of getting the fault answer. Waiting on that release before touching Faulty keeps the two halves independent. The finally that resets Faulty stays, so a failure partway through still leaves the shared simulated cover clean for the next test.

Other parts of this file may need attention too. FlashTelranexWritesTheImage was the likely user of Enumerable, the Rx FirstAsync and ToTask helpers, and probably TimeSpan. Once it is gone, the using directives at the top of this file need checking, as was done in the pump test file. Fields or helpers in the setup that only the dropped tests used, such as anything for bootloader mode or Cover.FirmwareImage, should also be checked for other callers before I leave or remove them. The web test classes are being narrowed in the same spirit, and their summaries now say what they deliberately leave to the screens.

The merged test should pin down three things. An emergency stop makes the cover answer a move with the ERROR code. StopAllCmds clears the emergency stop. A faulty cover's answer is reported as trouble and ends the command. VibrateRunsUntilStopAllCmds and VersionsAreReadFromTheCover stay as they are, since no screen reaches them either.